The file no longer compiles because the bare `ColumnStyle` name where the feature column's style is set now resolves ambiguously. The feature column in the command grid should keep showing as a drop-down list, and the build should succeed again.

In the grid's layout setup, the feature column (`FEATURE_COLUMN_NAME`) gets a width of 100, a visible position of 3, and `ColumnStyle.DropDownList`. That bare name worked while only the Infragistics grid namespace supplied a `ColumnStyle`. The surrounding work probably brings another namespace into this file that also defines `ColumnStyle`. `System.Windows.Forms` has one for table layout, so the compiler can no longer pick one. What I want here is the UltraWinGrid column style enum, nothing else.

I could drop or reorder a using directive, or add an alias. But the new Windows Forms usage is probably needed, and an alias for one reference adds indirection. Writing `Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList` in full is the smallest fix and behaves exactly as before. I should still search the file for any other bare `ColumnStyle` uses that hit the same ambiguity. The check is that the project builds and the feature column still opens as a drop-down list.